Several local variables in the FennoVex source carry names that hide what they hold, or that mislead. A loop variable over all components is called `nonSelecterEl` although it visits every component. A definition is held in a variable named `el`. Group members are called `pixel`. A rotated angle is `angle2`. Readers have to re-derive the meaning each time, which slows review and invites mistakes in code that does geometry and deletion bookkeeping. The names should state what each value is, and behaviour must stay exactly the same.

In the deletion path, the loop over `_components` names its variable `nonSelecterEl`. The loop really walks every component and only acts on those where `Selected` is false. The name claims a filter that the loop header does not apply, and it is misspelled as well. I'll call it `ec`, which is the name already used for an `ElementComponent` in the layer-reassignment loop further down, so one convention covers the file. The body is unchanged. Unselected elements, and each element of an unselected `ElementGroup`, still go through `RemovePredecessorIfNecessary` before removal, while the predecessor's `Selected` flag is still set.

In the XML writer, `el` holds an `ElementDefinition`, yet `el` means an `Element` everywhere else in this class. `elDef` removes that clash. In the layer loop, the members of an `ElementGroup` are called `pixel`, but they are `Element`s. The deletion loop already calls them `groupEl`, so I'll use that here too. The assignment to the outer `el` and the `Layer == ly` check stay as they are.

In the rotation helper, `angle2` is the element's angle around `rotCenter` plus `rotAngle` converted to radians. Calling it `newAngle` makes it read clearly against `angle`. The wrap into (-π, π] keeps its exact comparisons: subtract 2π when the value is > π, add 2π when it is <= -π. The new position is still computed from `len` and that angle. I'm deliberately not restructuring this math or sharing it with the similar polar rotation in the patched-pixel helper. That helper wraps differently, only when the value is > 2π, and merging the two would change behaviour, which a rename must not do.

The same clean-up runs across other files: `vec`/`vec2` become `ledPos`, `tmp` becomes `outlinePen`, the grid offsets get readable names, and the misspelled `LibraryDefiniton` property becomes `LibraryDefinition`. That last one is public, so every reference to it needs updating. I'll build the whole solution to catch any I miss. Since only local names change in this file, no new test is strictly needed. Existing tests for deleting with relative predecessors, reassigning layers in groups, and rotating around a centre should still pass unchanged.